The VML preprocessing step does not build: it refers to `W.objectEmbed` and `O.signatureline`, which the name helpers probably do not define. It needs to compile again. Embedded objects (`w:objectEmbed`) and signature lines (`o:signatureline`) must still be found, and their shape ids must still be updated.

PreprocessVml keeps a dictionary from element name to the attribute that holds that element's shape id. One entry maps `W.objectEmbed` to `W.shapeId`. A later loop walks `Descendants(O.signatureline)` and gives each signature line a braced upper-case GUID. The compiler probably rejects both member references because the W and O helpers have no such fields. The same kind of break seems to affect other steps too, such as `C.externalData` and `W.CT_Settings`.

I could add the missing members to the helper classes. Instead I will build each name in place from `W.Namespace` and `O.Namespace` plus the local name. That keeps the fix inside this file and leaves the shared helpers alone, matching how the other steps are being repaired. The local names must be spelled exactly, "objectEmbed" and the all-lower-case "signatureline", because a typo would compile and then silently match nothing. A test should load a document with an embedded object and a signature line. It should check that the object's `w:shapeId` is rewritten and that the signature line gets a braced upper-case GUID.